Printing admit cards can show the wrong student's details or exam subject dates when several requests arrive at about the same time. Both admit-card methods in PrintAdmit store their results in lists that belong to the shared instance. A parallel request can replace those lists before the first request has wrapped them in its response. Each request needs to return only the student and subject data from its own stored-procedure call, however many calls run together. Exam admit cards going to the wrong candidate is serious.

Right now the admit-card method that calls dbo.PrintAdmitCardNew and the one that calls dbo.PrintAdmitCard both run the procedure and then assign fresh lists to the objStudentDetailsList and objSubjectDateList properties. They fill those lists from the dataset and wrap them in the response. The properties live on the PrintAdmit object. If that object is shared across requests, a second call can reassign or add to the lists while the first call is still filling or reading them. The doc comment on the properties already describes this overwrite.

The smallest fix is to declare both lists as locals inside each method, with the same names, and initialise them right after the procedure runs. The rest of each method then binds to the locals instead of the properties, so the population and response-wrapping code does not need to change. I could add a lock or make the class per-request, but that relies on how callers create and share the instance, which I would still have to check. Locals remove the shared state entirely. I am keeping the public properties because other code may reference them. I am rewording their comment to say the admit-card methods no longer fill them.

A test should run both methods at the same time with different inputs and check that each response holds only its own students and subject dates. I also need to search the project for anything that reads these properties after calling these methods, because those values will stay unset from now on.